Every panel handler's Handle method takes its two arguments as direction1 and direction2. In practice the first is the switch, button or knob name (such as "BAT", "ASEN" or "NAV_VOL") and the second is its state ("On", "Off", "Left" or "Right"). The names say nothing about that and even suggest both are directions, which makes the switch-panel and encoder logic hard to follow and review. The parameters should have names that describe what they carry, consistently across all panel handlers. Behaviour must not change: the same events must send the same commands and calibration values.

Today each panel handler exposes Handle(string direction1, string direction2). Reading the bodies, direction1 is always compared against control names: "CABIN_LTS", "FLAP", "INST", "FUEL_PUMP", the magneto positions "BOTH", "OFF", "LEFT" and "RIGHT", and encoder names like "ASEN", "ATTEN", "ALTEN", "NAV_VOL" and "HDG". direction2 is compared against "On" and "Off" on the switch panels and "Left" and "Right" on the knobs. Only the second argument is ever a direction, and only for encoders. The first is an identifier. Someone new to the code has to infer this from the case labels, and mistakes are easy. For example, on the switch panel there is a case named "RIGHT" that checks whether direction2 is "On", which reads like a contradiction.

The fix is purely naming. I rename the first parameter to buttonName and the second to buttonState. "State" covers both switch positions and encoder rotation events without favouring either. I considered names split by panel type, such as a direction name only on the encoder handlers, but a single pair of names across every Handle overload keeps the dispatch contract uniform. Callers can then treat all panels the same. I also considered introducing an enum or a small event type for the state. That would change the signature and every caller, and it goes beyond what is needed to make the code readable. Keeping string parameters means the change touches no behaviour.

The logic must come through intact. The switch panel still sends BreakerCalibrationValueSend(name, 1) only when the state is exactly "On", and 0 for everything else, including null. The failure toggles ("CABIN_LTS", "FLAP", "AVN_BUS_1", "AVN_BUS_2", "ALT_FLD", "WARN") still act only on "Off" and alternate between writing 0 and 6. "INST", "TURN_COORD" and "INST_LTS" still use counter[0], counter[1] and counter[2]. The key-switch cases still act only on "On". In the encoder handler, the reverse settings are still read on every event. "ASEN" still nudges Knob by 0.01 and writes knobTAS. "ALTR", "ATT" and "SPD" still ignore the state.

The other panel handlers need the same rename so the naming stays consistent. That includes the one with "ALT_STAT", and the "N1-" and "N3-" radio panels with their shared Encoder_Counter. The doc comments already describe the arguments as a name and a state, so they match the new names. Further files change too, and I still need to check every call site. Positional calls are unaffected. Any caller that passes direction1: or direction2: as named arguments would stop compiling. If Handle is declared on a shared interface or base type, its parameter names should be renamed too, so that named-argument calls through the interface stay consistent.

There are no new edge cases, because no condition changes. I have to be careful, though, that each comparison keeps pointing at the right argument. Swapping the two in a rename would compile silently, since both are strings, and would break every switch. So I am checking that every former direction1 becomes buttonName and every former direction2 becomes buttonState, and nothing else moves.

For tests, I want to pin down the current behaviour so the rename is provably neutral. On the switch panel:
- "BAT" with "On" sends Battery1On, and with "Off" sends Battery1Off.
- An unknown name with a null state still sends calibration value 0.
- "FLAP" with "On" performs no failure write.

On the encoder panel, "ATTEN" with "Left" sends RefDown when AttenReverse is 0 and RefUp otherwise. On the radio panels, two NAV_VOL "Right" events produce exactly one nvolup command.